The generated protobuf message classes are cluttered with redundant casts in their default-value attributes. Zero and false defaults are written as a cast of a literal to the type it already has, such as an int cast on 0, a float cast on 0F, or a bool cast on false. This adds noise across many message classes in the persistence and network namespaces, and it draws style warnings. I want these attributes written as plain literals everywhere. Serialization must not change at all: the same defaults, wire layout and saved-game compatibility.

Today many zero or false defaults on serialized properties carry a cast that does nothing. In LotCoord, the floats X, Y, Z and RotX through RotW all say `DefaultValue((float)0F)`. Other classes do the same: the Int32 members Level, InventoryPlexId and ActiveDataIndex use `(int)0`, and bool flags such as HasBeenDepreciated, IsNew, NeedsPostBbFixup and IsNewObject use `(bool)false`. The same pattern runs through the network message classes for Animation, Social, Dialog, Commodities, MTXCatalog and Exchange. It also appears in the persistence attribute classes, including the lighting component's dimmer fields.

The casts are redundant because a C# literal already has the cast's type. `0` is an int, `0F` is a float and `false` is a bool. So the compiler chooses the same DefaultValueAttribute constructor overload with or without the cast, and the attribute's Value is boxed as the same runtime type. Dropping the cast is a textual cleanup only. Member numbers, ValueTypes and property types are all unchanged, so the wire format and old saves are unaffected.

I limit the sweep to casts whose target type matches the literal's own type. Some casts look similar but are not redundant. `(int)ProceduralControlType.Unknown` converts an enum to an int, so I leave it alone. `(string)null` on reference-typed members also stays untouched, because whether it affects overload resolution is a separate question. I also don't rewrite the uint and ulong members, such as ControlId, JointNameHash and TargetId, as `0u` or `0ul`. That would change which constructor is chosen and so change the boxed type of the default. Today those members get an Int32 zero, and they still will after the cleanup. Whether the serializer's handling of that mismatch is correct deserves its own look, not a quiet change mixed into a style pass. The same applies to TraitType, which is a long property with an int default.

The edge cases are mostly about spelling. Some files write the cast with a space, as `(bool) false` or `(float) 0f`. Some put DefaultValue inline with ProtoMember, either before it or after it. Some use lowercase `0f` and others uppercase `0F`. I keep each literal's existing suffix and case and only remove the cast, so each line changes as little as possible. The casing of the ValueTypes constants, FLOAT in some files and Float in others, is also out of scope.

The change spans many message classes across both namespaces, so I apply it consistently rather than file by file. That way no half-converted style is left behind. No callers need updating, since attributes are only read through reflection by the serialization layer.

A test should pin down that nothing observable moves. For a sample of affected properties, it should read DefaultValueAttribute.Value through reflection and check both its value and its exact runtime type. LotCoord.X should give a Single zero, Level an Int32 zero, and IsNew a Boolean false. A uint member like ControlId should still give an Int32 zero. The test should also round-trip messages through the serializer, with fields both at and away from their defaults. The encoded bytes should match those produced before the cleanup, and default-valued fields should be omitted just as before.